The treasure digging activity (19006) does not run through properly. A dig that turns up its award works, but a dig can also bring up a monster. After its NPC's window, WaBaoNpcWindow, is dealt with, the automatic task doing stays stopped. The player is left standing at the place, and the digging does not go on by itself as it should. That breaks the one hands-off path through this activity. What is wanted: a dig gives its award, or it gives a monster whose NPC leads back into digging on its own. Bad requests, such as a dig with nothing in progress or a fourth start in a day, are refused with clear messages.

The digging flow has two endings. WaBaoAINode walks the role to its role.mWaBaoX, role.mWaBaoY spot and digs while "挖宝中..." is shown. The server then either grants the award, which is gold plus item 10002, or spawns a monster. The server's mMonsterPercent decides which. The monster path goes through WaBaoMonsterWindow and then the NPC's WaBaoNpcWindow, and that window is a Lua window. The AI node switched off automatic task doing when it began the dig. Nothing on the Lua side can switch it back on, because AdjustAutoDoTask.ResetAutoDoTaskFlag is only reachable from C#. Once the NPC's window closes, the role stays idle.

I plan to expose ResetAutoDoTaskFlag to Lua as a small wrap registered in LuaTool. WaBaoNpcWindow's script can then call it when it hands control back. I could instead add a special case in the AI node that watches for that particular window closing. But the window is what ends what the node began, so it should be the one to say so. A Lua-callable reset can also serve any later window that ends a task's AI node. I also plan to register UICommonWrap alongside it, which the Lua windows probably need and which does not seem to be registered yet. Both registrations belong next to UIWrap.Register.

The tricky parts are the randomness and the daily count. The test has to force each branch. It sets mMonsterPercent to 0 for the plain award and to 100 for the monster. It sets it back to 0 before clicking start_battle_btn, so the renewed dig surely yields the award and not another monster. At the end it restores 30, probably the usual value, so later tests are not skewed. The monster's NPC should be the last entry in CharacterGameData.Self.mActivityNpcList. Its mType should be ACTIVITY_TYPE.WABAO, and its mName should match the window's monster_name label. The window also shows "1/3", which I take to be a progress or count display.

The award is checked against the starting state. Gold should be 100000 + 800 and the item count should go up by one. After the monster round, the activity's COUNT should be 3. So a fresh start should hit the daily limit and be refused with "今日次数已用完". A bare CS_RequestDailyActivityRunOnce with no dig under way should be refused with "没有进行中的挖宝". These two refusals keep the server honest about requests the client would never normally send.

The test in ActivityStageTests should pin down the whole chain. The info_label names the place, the dig runs and pays out, and the monster window appears within its wait. The NPC data agrees with the window, and clicking start_battle_btn leads to a second "挖出了下面物品：" screen without any further input. That last step is the regression this change exists for. I will also extend the class's header comment to list the treasure digging with the other activities it covers.